The code that loads the privacy agreement text into the document uses meaningless local names (text, text2, paragraph2). That makes it hard to tell which value is the title and which is the body. Rename them to say what they hold, without changing the rendered document.

The method opens the privacy agreement text file under res\doc relative to ApplicationHelper.CurrentPath. It reads the first line as a heading and the rest with ReadToEnd. The heading goes into a centred, bold, 16-point paragraph and the rest into a 15-point paragraph, and both are added to doc.Blocks. The names text, text2 and paragraph2 say nothing about these roles, so anyone touching the layout has to trace the reads to see which is which.

I'll rename them to titleLine, bodyText and bodyParagraph. I'm leaving the first paragraph variable as paragraph, since it stays clear next to bodyParagraph. This is purely a rename inside the using block. Read order, formatting values, the path and the surrounding catch all stay as they are, and nothing outside this scope refers to these locals. A test, if any, only needs to confirm the document still has a centred bold title block followed by the body block with the same text.